The migrator form still uses designer-default control names such as progressBar1, listBox1, panel1 and button1_Click, plus vague locals like revision and rev. These say nothing about purpose, which makes the code hard to follow. Give them descriptive Spanish names that match the rest of the code, with behaviour unchanged.

The form's controls still carry the names the designer gave them. The progress bar is progressBar1, the procedure list is listBox1, the container is panel1, and the migrate button's handler is button1_Click. The version checks parse the major and minor parts into revision and rev, and the script runner uses command and subCommands. I want names that say what each thing holds: barraProgreso, listaProcedimientos, panelPrincipal, botonMigrar_Click, versionMayor/versionMenor, textoScript and subComandos. Renaming in place is cheaper than wrapping the controls in properties, and it leaves every comparison and parse exactly as it is.

The tests find controls through their Name property by string. That property changes with the designer field, so the lookups for "progressBar1" and "listBox1" must become "barraProgreso" and "listaProcedimientos". Otherwise they would no longer find the controls. Nothing in the checks needs to change: the progress value of 5 after creating the database, the 6 listed procedures after migration, and the version strings "3.00" and "3.01" still pin the same behaviour. I still need to confirm the designer's Click wiring and any .resx entries point at the new names.